The CRPL test class carries two tests that the maintainers no longer want in the suite: one on input-variable defaults being overridden by the unit editor, and one on an unknown word failing the load. The wanted outcome is a leaner CRPL suite that keeps only the checks being kept, with the remaining error tests still intact.

Right now `InputVariableHasItsDefaultUntilTheEditorSetsIt` runs a script with `$speed:5`, reads `core.inputVars`, then writes `setInputVars`, recompiles and calls `GameUpdate` to see `d` change. `UnknownWordFailsNamingItsLineAndTheCoreRunsNothing` goes through `LoadScripts` and `Unit`, checking the message text ("bad.prpl", "line 3", "frobnicate") and that the core has no commands and no `a` in its heap. Both reach into internals and harness paths rather than plain script results, which is probably why they are being dropped. The same pass trims other suites: the mission-code round trip, the RC4 decipher check, and an `Assert.NotSame` in the achievements test.

I am deleting the two tests outright rather than rewriting them, and I keep the "--- errors ---" section marker so `UnclosedBlockFailsNamingTheLineWhereItOpened` and whatever follows still sit under it. The "--- input variables ---" heading goes, since nothing remains beneath it. I still need to check whether `LoadScripts` and `Unit` are used by other tests in the class. If they are not, they may be left unused. The remaining tests should still build and pass unchanged.